The insert code across the master-table data classes binds the display-order value under a parameter named "@Hyojijun". The SQL and the column use "HyojiJun". The binding name should match that spelling everywhere, so the display order is reliably stored when rows are registered or updated.

Each of these methods builds a command and adds parameters through ComDB.SQL.InputParam. The display-order value is bound as "@Hyojijun", but the naming used elsewhere is "HyojiJun". With SQLite and SqlClient, whether a parameter name lines up with its placeholder can depend on case. The safe fix is to spell the parameter exactly as the placeholder is spelled. I could instead change the placeholders in the SQL text, but the column name HyojiJun probably already drives the SQL strings. Renaming the parameter keeps the SQL untouched. The local variable hyojijun and the DbType.Int64 type stay as they are.

The same rename has to happen in every data class that binds this value, in both insert and update paths, including the ones that pass System.Data.DbType fully qualified. I still need to grep for any remaining "@Hyojijun" and check that each SQL string really uses "@HyojiJun". In this file I am also dropping the unused using ComDB.Row. A test should insert and update a row and read back that HyojiJun holds the value that was passed in.